The overview grid's options menu goes stale when a Bluetooth barcode scanner connects or disconnects. The connect and select entries keep showing the old state until something else forces the menu to be rebuilt. The overview should refresh its menu as soon as the connection state changes, the way users expect from the observation screen.

Separately, the screen no longer compiles against the current translator: the named argument it passes for capitalising the "items" title is out of date. It also carries imports it does not use.

The overview activity builds its options menu from the presenter's state. The shared menu builder adds the select-device entry and, only when the presenter's ShowConnectMenuItem is set and the last scanner is still paired, a connect-last-device entry. Nothing in the activity reacts to connection changes, so once the menu exists it keeps its old entries. The fix is for the view to take the connected and disconnected notifications and ask Android to rebuild the menu with InvalidateOptionsMenu. The view interface probably requires these two methods now; I still need to check that.

These notifications probably arrive from a Bluetooth callback thread, so I wrap the call in RunOnUiThread. I could find the menu items and toggle or retitle them in place, but that would copy the builder's rules into the activity. Rebuilding keeps the builder as the only place that decides what appears. The device argument of the connected callback is not needed, because the presenter already holds the state the builder reads.

The title label calls Translate with a named argument that no longer matches the translator, so I change it to upperCaseFirstChar. The result should still be a capitalised "items". The Helpers, LocalStore.Accessors and LocalStore.Import imports look unused. I need to confirm nothing else in this large file relies on them before I drop them.

A test should call both callbacks from a background thread and check that the menu is rebuilt on the UI thread. After a connect, the menu should match the presenter's new state, and after a disconnect the connect entry should appear again whenever ShowConnectMenuItem is set and the last device is still paired. A test should also check that the items title still comes out capitalised.